The sequence process ID finder can pick the wrong process. Its pattern matches a Sequence row whose own line lacks "Stby" or ".seq" whenever those strings appear in some later row of the output. A row should only count when "Stby" and ".seq" appear on that same line, so the reported process ID is the right one.

Right now _findSequenceProcessIdRegex is built with RegexOptions.Singleline, so "." also matches newlines. That lets ".*Stby.*\.seq" run past the end of the Sequence row and into later text. A Sequence row with an O or T status but no standby .seq file still matches if any later line has those strings, and the captured group gives that row's ID. The doc comment says this spanning is intended, but it makes the finder give wrong IDs. Since matches don't overlap, one greedy match can also swallow the true Stby row, so it never gets its own match.

Dropping Singleline fixes both problems. Without it, "." won't match newline, so ".*" stays on one line. Multiline isn't needed, because the pattern anchors on a literal \n and not on ^. I'll keep IgnoreCase, Compiled and CultureInvariant and reword the comment to match. One edge case: with Windows line endings, ".*" can still consume "\r", which is harmless. A test should feed output with a non-Stby Sequence row followed by a Stby .seq row and check that only the second row's ID is returned.